A PortSipSession call key cannot yet be turned into text and read back. The module's doc comment already promises that `asString` joins with the same delimiter its parser consumes, so the text round-trips. But the single-character parser and the sequences that should yield a key's parts do no work. The key's text should be "PortSipSession/<employee>/<instance>/<number>", and parsing that text should give back the same key. This matters because call keys are stored and passed around as text, and a key that does not round-trip cannot be found again.

In `KeyModule`, `CharParser` only stores `Char` in its constructor and has no `Invoke`. The two string sequences behind a session key have constructors and a `Close`, but no `GenerateNext`. The inner one is `SessionKeyStrings`. The outer one covers the `PortSipSession` case. The doc comments on `Close` already fix the state numbering: 3 is the finished state for `SessionKeyStrings`, and the outer `Close` loops until State reaches 5. Nothing parses a delimiter character, and nothing yields the parts of a key, so `asString` and the parser cannot agree on a text form.

I start with the shared pieces. `delimiter` is '/' and `portSipSession` is "PortSipSession". Both the writer and the parser read from these, so the case name and the separator cannot drift apart.

`CharParser.Invoke` takes the first character only when the input is non-empty and that character equals `Char`. It returns the character and the input sliced past it. An empty input or any other character gives `ValueNone` and consumes nothing. That matches `NextCharIf`, used by the URI char parsers elsewhere. Checking `input.Length > 0` before reading `Span[0]` handles the empty case.

For `SessionKeyStrings`, I write `GenerateNext` as a small state machine in the order the parser reads the parts:
- State 0 yields the employee GUID.
- State 1 yields the instance GUID.
- State 2 yields the number.
- After that the state is 3, and the next call clears `current` and returns 0.

The GUIDs use the default `ToString`, which is the hyphenated form. The parser probably expects that form, but I need to confirm the key parser reads it. The number is formatted with `InvariantCulture`, so the sign or digits never depend on the machine's culture and always parse back.

The outer sequence yields the case name first. It could inline the three parts, but I delegate to a fresh `SessionKeyStrings` over the same key instead. That keeps the part order defined in one place. States 2 and 3 hold the inner enumerator open and copy its `Current`. When `MoveNext` fails, the machine moves to state 4. State 4 sets state 5, then disposes the enumerator and nulls it. This lines up with the existing `Close`, which already expects state 4 to mean "inner enumerator to dispose". An early stop in states 2 or 3 therefore still reaches the dispose.

`asString` needs a look to confirm it joins this sequence with `delimiter`. The parser's case-name and delimiter steps should use the same values.

Tests should check:
- A known key produces exactly "PortSipSession/<guid>/<guid>/<number>".
- Parsing that text returns an equal key, including a negative or large number if the type allows one.
- `CharParser` returns no match and leaves the input untouched on empty input and on a different first character.
- Both sequences yield exactly their items and then stop.
- Disposing the outer sequence partway through does not throw and leaves it finished.